When a different product is selected in the list, the previously chosen product keeps its checked checkbox icon while its highlight color resets to white. The earlier selection still looks checked. Switching selection should clear the checked look on every item, so only the new one appears chosen.

When the tapped item differs from VmJalmeBex_ProductViewModel.SelectedItem, the handler goes over Items twice. One pass turns off IsDisplayExtra on every item. The other sets ChosenColor back to "White". It then stores the new SelectedItem and turns on IsDisplayExtra for the item with the matching Id. ChosenCaption is never reset. That property probably holds the icon glyph for the checkbox, and an earlier selection path probably sets it to a checked glyph. So an item that was checked before keeps its checked icon after the user picks something else, and the color and the icon no longer agree.

The fix is to reset ChosenCaption to IconFont.CheckboxBlankOutline in the same pass that resets ChosenColor. That keeps both visual properties reset together and avoids another enumeration. I still need to check whether the new item's caption gets set to the checked glyph somewhere else, since this block only turns on IsDisplayExtra for it. A test should select item A, then item B, and check that A shows the blank-outline caption and a white color.